Two gaps need fixing. When a developer flag such as unlocking scenarios is already on before the dev panel (opened with the backquote key) is first shown, its checkbox shows as off, so the panel misreports state. Separately, asking the lexicon for a character's Confused or Random line gives nothing usable. Both should work, and the tests should cover them.

The dev-panel test sets DevTools.isUnlockScenarios only by pressing the checkbox, so it never catches a toggle that fails to reflect a flag that was already on. I'll set the flag before pressing BackQuote and assert toggleGraphics[0] is active at once. Then I'll press unlockScenariosChk twice, off and back on, so the existing on-state assertion and the redraw check that follows still hold. The panel code probably needs to read the flags when it first builds its toggles. That part is in another file and I still need to look at it.

The character-text test skips Confused and Random because Lexicon.GetCharacterText has no case for them. Adding "Character" + index + "/Confused" and "/Random" keys to that switch fixes the lookup. I'll remove the skip so all 12 draws for every character and every text type must come back non-empty. That also means each character's localisation data needs Confused and Random entries, and those still need checking.